When a bulk update of the group (tw_grupa) or department (tw_dzial) for the selected goods rows fails partway, the SQL connection stays open. Later operations on the same connection then fail or misbehave. The connection should always be closed after these bulk updates, whether they succeed or throw.

In both handlers, after the dialog returns OK, the code opens polaczenie and loops over dgvKH.SelectedRows. For each row it builds a SqlCommand with @grupa or @dzial and @twid and calls ExecuteNonQuery; after the loop it calls polaczenie.Close() before filtry(). Any exception inside the loop skips Close entirely. That could be a null tw_id cell (the .Value.ToString() would throw), a constraint violation, or a timeout. The shared connection is left open, and the next Open on it will probably throw because it is already open.

I am wrapping the loop in try with Close in finally. I am not switching to a using block, because polaczenie is probably a shared field reused across the form, and disposing it would break other code. Open stays outside the try, since a failed Open leaves nothing to close. filtry() stays after the finally, so it runs only on success. A test should make one row's update throw and then check that the connection state is Closed.